The code that draws the minor tick marks and positions the axis labels reads two fields of the axis configuration's range settings, and their names, `jal` and `jak`, say nothing about what they do. One field decides whether minor grid lines are drawn. The other sets how far a tick or label extends along the tick direction. Anyone maintaining the plot axes has to trace each use to learn its meaning. I want these fields to have descriptive names, `Enabled` and `Scale`, so the drawing code reads clearly. The rendered output must not change.

This file has two minor-tick loops. One places a tick at `tickValue - this.Axis.GetMinVal(...)` along `axisDirection`. The other places it at `relativeValue`. Both then fetch `PlotAxisConfig` from the axis. If `config.MaxRange.jal` is true, they call `DrawGridLines` with the minor tick grid pen. Then they draw the minor tick line from `tickPos` to `tickPos` plus `tickDirection` scaled by `config.MaxRange.jak`, cast to `System.Single`. The label routine offsets `textPos` from `position` by `config.MinRange.jak` along `tickDirection`, then tries `IDrawContext3` first. So `jal` acts as an on/off flag for the grid, and `jak` acts as a length or scale factor.

Nothing here is broken. The problem is the names: they are unclear and hide what the code does. The comment above the grid check explains the drawing order, but nothing explains what the flag is. Renaming the fields on the range settings themselves to `Enabled` and `Scale` fixes this at the source. Adding comments at each use, or local variables with better names, would leave the unclear identifiers in every other file that touches the same struct. Wrapping the fields in new accessor properties would add indirection and two names for one thing.

This is one step in a wider rename. Elsewhere the same unclear names are being replaced in a similar way:
- `Aju.jhi` becomes `PlotAxes.TickConfig`, with `Canvas`, `Axis`, `Diagrams` and `Rotation`.
- `Aju.jft` becomes `PlotAxes.AxisConfig`.
- The label members become `Text`, `Width` and `Value`.
- `E.apv` becomes `Elements.ColorBlack`.
- `Aic.dwy` becomes `PlotSettings.Pi`.

For this file, I need the declaration of the range struct to carry the new field names, and every reader and writer of `jal` and `jak` across the project to follow. That probably includes code that assigns these fields when the config is built or loaded, which still needs a look. If any code stores values keyed by numeric ids with the field name only in a comment, as the date-time code does for `TextData`, the ids must stay as they are and only the comments change.

I am deliberately keeping the expressions otherwise identical. That covers the `System.Single` casts, the use of `MaxRange` for minor ticks and `MinRange` for the label offset, and the order of grid before tick. Using `MaxRange` for minor ticks looks a little surprising. Whether it is the right range is a separate question that needs its own look. A rename should not quietly change which value is read. The boolean test also stays a plain field read, so its truth value is unchanged.

A test should pin down that the behaviour is untouched. With `MaxRange.Enabled` false, no minor grid lines are drawn. With it true, they are drawn with `GetMinorTickMarkGridPen`. The minor tick endpoint equals `tickPos` plus `tickDirection` times `MaxRange.Scale`, in both the value-based and the relative-value loop. The label text position is offset by `MinRange.Scale`. Running the same plot before and after and comparing the recorded draw calls would catch any accidental swap of `MinRange` and `MaxRange` during the rename. A clean build with no remaining references to the old names confirms that nothing was missed.